Many of the transaction searches that screens, reports and services rely on do nothing: when they go through DBFindV2, the type has no handling, so the call reports False and returns no rows. This covers searches by entity, by ID list, for open items such as uncleared checks, unreleased holds and active bonds, positive-pay exports, bond sweeps and refunds, and searches over a period. Also, filtering bills by bill type looks at the wrong column. These searches should return the right transactions so that lockdown, the fund reports and the exporters see real data.

The one-value search function takes every type that DBFindV2 has no branch for. A simple type sets a ByField and an optional ItemType and then falls through to a shared tail. That tail filters on ByField = Value, on TransactionType when ItemType is nonzero, on the bill type when BillType >= 0, and on IsVoided = 0 when LiveOnly is set. Types that need more build their own parameters, run DBSelectQuery and return True. Any other type hits Case Else and returns False, so a caller using a screen or report type gets nothing back. The callers are moving onto these types, for example the inmate release check now asks for recently cancelled bonds and unreleased holds by entity, so those types need branches here.

Something else is wrong in the tail. It filters the bill type on a "BillType" column. Bill types are stored in AddType, and the bill-type searches I am adding filter on AddType as well. The tail should filter on AddType so both paths agree. This changes behavior for anything that already passes BillType, which is the point, but those callers should be checked.

I keep the same structure rather than write a separate function for each type. Where a type is only "field equals value, maybe this transaction type", I add a one-line Case and let the tail handle it. That covers GUID, invoice, cash drawer, job assignment, product, primary and secondary entity, deposit, bank account and the fund billing and collection types keyed on SecEntityID. Types that share a shape are grouped into one Case with an inner Select. The ID-list searches become one InList branch. The open-item searches share the IsCleared = 0 and IsVoided = 0 tail. The "all of one kind" searches pick their type and flags in one branch. ByEntityID_ALL needs an OR group over PrimaryEntityID and SecEntityID. The positive-pay, linked-refund, plan-payment, refund-check and unswept-bond searches join TransactionDetails. BondSweepChecks uses a passthrough subquery over bond details to find checks named as the disbursing transaction.

Period searches take only one value, so the date bounds (and the user, if any) come from the longer DBFind overloads that stage parameters before calling in here. My branches must not clear or redefine those parameters. I also add TransactionID > 0 to those branches, probably so that the query has a condition even when only the type is set. The header comment needs to say that these screen and service types now live here and that period searches depend on the staged dates.

The edge cases are as follows. An ID list may arrive with or without its parentheses, so I trim it and wrap it when the opening parenthesis is missing. For TransactionsByTypeEntityDate, a Value of 0 or Nothing means every type, so no type filter is added. TransactionIDPlus must return a single row, the next ID, so it sorts ascending and limits the select to one row. PPNoNegative also requires WriteAmount >= 0, and PPLockdownCashDrawer uses Value as a bank account rather than a date range. Types I still do not know must keep returning False.

Tests should cover the following. Each new type returns True and builds the expected parameters. The bill-type filter now targets AddType. ID lists with and without parentheses produce the same InList. A type of 0 for TransactionsByTypeEntityDate leaves out the type filter. TransactionIDPlus asks for one row in ascending order. An unhandled type still returns False. The callers that changed, the inmate release checks among them, should then return rows against seeded data.